The data access class in SYTAREX.Data has small pieces of needless ceremony. A `string.Format` call takes a constant with no arguments. Temporary locals are assigned and then returned right away. Exceptions are built into a variable and then thrown on the next line. None of this changes behaviour, but it adds noise and makes readers wonder whether something subtle is going on. I want these spots tidied so each one states its intent directly. Behaviour, exception messages and return values must stay exactly the same.

Several spots in this class carry leftover scaffolding. The "UserInfo" entry in the query cache wraps the literal "select * from UserInfo" in `string.Format` with no format arguments, so the call does nothing. The literal has no braces, so passing it directly gives the same string. `BeginTransaction` and `BeginSqlCeTransaction` copy `this.SqlConnection` or `this.SqlCeConnection` into a local named `Connection` and call `BeginTransaction` on it. The two table-name checks build an `Exception` into `x` and then throw it. The two execute branches store `cmd.ExecuteNonQuery()` in `Result` only to return it.

Each can collapse to the direct expression. One thing needs care: the properties are read once either way, so inlining them changes nothing. The comment above `BeginTransaction` says the transaction is tied to a freshly opened connection. That implies the property probably opens a new connection on each access, and a single access is still what happens. In the execute paths the return stays inside `using (cmd.Connection)`, after `DiagLog(cmd)`. The non-query still runs before the connection is disposed, and the count is still returned. Throwing a new exception directly keeps the message "Table name not specified." and the type `Exception` unchanged, and since the stack trace is captured at the throw, which stays in the same method, its origin is the same too.

I am not renaming or restructuring beyond this, and other files need nothing. Tests should pin down that the cached "UserInfo" query text is unchanged. An empty `TableName` should still raise that exact message on both the save and insert paths. The non-query helpers should still return the affected-row count.